Several comments in the MonsterDB patch refer to the boss by unclear nicknames, "미니보스맛 꿀꺽뼈다귀" and "꿀꺽뼈", instead of Bonemass (본매스). The code itself uses Bonemass everywhere: MiniBonemassVariants, the Bonemass prefab, LogBonemassAttackItems. Anyone reading the comments has to guess that these nicknames mean the same boss, and that slows down review and maintenance. The comments should use plain, consistent names: "미니 본매스" for the mini variant and "본매스" for the original. The wording should otherwise keep its meaning, and runtime behaviour must not change at all.

The MonsterDB patch hooks ZNetScene.Awake and, in its Postfix, registers the mini Bonemass variants as custom prefabs. It caches five variants in s_variants, sized by MiniBonemassVariants.Count. It clones melee weapons so range and attack speed can be scaled without touching the original SharedData. It also adds those clones to ObjectDB, and it runs a diagnostic, LogBonemassAttackItems, that checks whether the Bonemass prefab has the Humanoid structure the cloning relies on. The code is clear. The comments around it are not, because in several places they call the boss "꿀꺽뼈다귀" or "꿀꺽뼈" and call the mini variant "미니보스맛 꿀꺽뼈다귀".

Those nicknames don't match any identifier in the file, so a reader cannot tell from the comments alone that they mean Bonemass. The places affected are the class header describing the Postfix registration, the note on the s_itemsLogged flag, the header of the weapon clone section, the note above the ObjectDB registration, and the section headers for the attack item diagnostic and for RemoveNonMeleeAttackItems. I'll rename each one to match the code: "미니 본매스" wherever the comment means the mini variant, and "본매스" wherever it means the source boss.

One comment needs more than a word swap. The ObjectDB note says that exceptions are swallowed and logged so that "the original gulp-bone keeps working". What actually keeps working when registration fails is the mini Bonemass feature itself. So I'll rephrase it to say the mini Bonemass feature keeps running, which matches the swallow-and-log design described there. All other comments keep their content; only the names change.

I could also rename identifiers, but that isn't needed here, because the identifiers already say Bonemass; only the prose drifted. This fits the wider cleanup elsewhere in the project, where misleading names such as ratio, dot, pierceOnly and Dragon are being made accurate. I'll leave the ZNetScene patch target, the reflection lookups such as UpdateRegisters, and all logic untouched, since those are behaviour. Log message strings in this file might use the same nicknames. That still needs a look, but changing a log string is a user-visible text change, so I'd treat it on its own terms and keep it apart from comments.

Because only comments change, the compiled output should be the same. The check that matters is that the project still builds and that the mini variants still register and fight as before after ZNetScene.Awake. A quick search for "꿀꺽" across the project afterwards will confirm that no stray nickname is left in this file or elsewhere.